In the lookup data access code, the two update paths for this record write P2O5Removal and K2ORemoval with plain ToString(), while the insert path writes them in the SQLite real format. So the same value can be stored differently depending on whether the row was inserted or updated. This matters most when the machine's culture formats decimals with a comma, and it can also break round-tripping or comparisons. Inserts and both updates should write these two removal values the same way, so that an edited row stores exactly what a freshly inserted row would.

Right now the insert builds its SQL with P2O5Removal.ToSQLiteRealString() and K2ORemoval.ToSQLiteRealString(). Both update builders use ToString() instead. One is the update that appends WhereSql, the other is the update keyed on ID. A comment in the insert even says that the two paths can write reals differently. ToString() on a double follows the current culture. Under a culture with a comma decimal separator it can emit something like "1,5", and inside an unquoted comma-separated SET list that breaks the statement. Even under an invariant culture, the text may differ in precision or exponent form from what the insert writes. Updated rows can then drift from inserted ones.

The simplest fix is to make both update paths call ToSQLiteRealString() for P2O5Removal and K2ORemoval, the same as the insert already does. Switching everything to parameterised commands would be a bigger change than this file calls for. Writing a new culture-invariant formatter inline would just duplicate the extension method the insert already trusts. I leave PKDemand and Code on ToString(). They look like integer fields, and the insert treats them the same way, so nothing is inconsistent there. I also rewrite the comments in the insert and the first update so they say the paths now agree, rather than pointing out a mismatch that no longer exists.

Edge cases depend on what ToSQLiteRealString does with values like NaN, infinity, very small or very large numbers, and whole numbers. I should check the extension itself to confirm it is culture-invariant and always gives a valid SQL real literal. I should also check whether other lookup DAL classes have the same ToString()-in-update pattern, because they probably share the issue. That is out of scope here unless I find it.

A test should insert a record with non-integer removal values, update it through each of the two update paths, and read it back. It should assert that the stored values match exactly. It should also do this with the thread culture set to one that uses a comma decimal separator, to confirm the update SQL still runs and stores the right numbers.